The pie chart panel setup code has some noise that makes it harder to read than it should be. The local flag that records whether a "PieMe" slice was found has a vague name. The prefab instantiations carry redundant casts. This is a readability cleanup only. The pie chart, its slice names and its legend should behave exactly as they do now.

In the setup loop, `hasName` is set to true only when a child of `marketSharePieParent` is named "PieMe". At that point "me" is added to `pieName`. After the loop, if the flag is still false, "me" is appended at the end, which per the existing comment is one past the last slice. The name `hasName` suggests "some name was assigned", which is misleading. What the flag actually tracks is whether a "me" slice exists. Renaming it to `hasMeSlice` makes the fallback branch read correctly. The `as GameObject` casts on `Instantiate(PIE_TEXT_PREFAB)` and `Instantiate(pieLegendPrefab)` are probably redundant because those fields are likely typed as GameObject, so the generic overload already returns that type. I still need to check their declarations before dropping the casts.

I'm deliberately not touching the existing quirks that the comments describe: the early break, and "me" landing past the last slice. Those are behavior questions, not cleanup. Since nothing functional changes, the checks are that it still compiles, the slice count is unchanged, and the legend order is unchanged in both cases, with and without a "PieMe" child.